The XR core library has renamed its device-type values, so hand, headset and teleport-hand names no longer match. This MRTK integration code refers to the old names and probably no longer compiles. It needs to build against the renamed API again, with wrist-menu visibility still checked for the correct hand.

The line-pointer visibility check hides the line and cursor when ForceOff is set, when the hand is grabbing, or when the wrist menu for that hand is visible. It maps the controller's handedness to BaseXRDeviceManager.XRDeviceType.LeftHand or RightHand. The library now exposes ControllerLeft and ControllerRight instead, so those references break. The fix is to keep the same left/right mapping and point it at the new names. Anything not reported as Left still maps to the right-hand value, as before. I am not adding aliases or a shim in the library, because the other call sites (block/unblock in the hand controller, the device-manager lookups, the avatar setup) are moving to the new names together.

The BelvoTo.XRCore.Controller and BelvoTo.XRCore.Cursor usings look unneeded here. I'll drop them, though I still need to confirm nothing in this file depends on them. A test should pin down that with the left wrist menu visible, only the left pointer's line and cursor turn off.